The tests build scenes with shape-specific colliders (BoxCollider, CapsuleCollider, SphereCollider), but the behaviour under test only passes those colliders into trigger events or checks that something has a collider. Tests should use a plain Collider so the test host does not have to model collider shapes, and should still assert the same gameplay.

In this file, the player's "Controller" object gets a BoxCollider that is kept in `body`, and a tagged "Stranger" gets a BoxCollider that goes straight into `TriggerEnter` against the car. The shape is never read. The collider only serves as the "other" argument of trigger enter and exit, so the ride logic can check its tag and tree. The People, Weapons, HealthAndCombat and Program files follow the same pattern. I could keep the shape subclasses in the host stub, but nothing depends on them, so I am switching every call site to `AddComponent<Collider>()` instead. That leaves only one collider type to support.

Some edge cases need checking. If the `body` field is declared as BoxCollider rather than Collider, its type has to change too. Game code that calls `GetComponent<BoxCollider>` or similar would now find nothing, so I have to search for that. The weapon helper drops `isTrigger = true`, and I have to confirm the host does not gate trigger dispatch on that flag. The existing assertions should still pass unchanged. The Stranger outside the Player's tree must still not activate `getIn`, and `info.text` must still be empty after the player's body enters and exits.